The DeleteApplication parameter converters in the V2_5 sequence-setup code still build and accept message objects from the MessageSetup2_5Library types. Sibling converters for other versions (V1_3, V4_2, V4_11, V5_0) are being moved to the MessageSetup5_2Library message types at the same time. The V2_5 converter needs the same move. Afterwards, its request conversion should produce, and its response conversion should accept, the 5_2 AppReqExtDeleteApplication and AppResExtDeleteApplication types. That way every DeleteApplication path hands the same message types to the layer that sends and receives device messages.

Right now the V2_5 DeleteApplicationParameter converter has two static methods. ToReqMessage builds a new MessageSetup2_5Library AppReqExtDeleteApplication per call and copies ReqDeleteApplication.ApplicationRegistration into it through a one-row table with CopyValue, passing true for the request direction. ToResSdkIF takes a MessageSetup2_5Library AppResExtDeleteApplication and maps it back to the SDK ResDeleteApplication using the same table layout. The other version folders are switching the DeleteApplication message types to MessageSetup5_2Library. If V2_5 stays on 2_5, its signatures no longer line up with what the callers probably now expect.

The fix is a type-only swap. I change the return type and the constructed object of ToReqMessage to the 5_2 request type, and the parameter of ToResSdkIF to the 5_2 response type. The mapping table, the CopyTo direction flags and the per-call construction stay as they are. That is only sound if the 5_2 message classes expose the same AppReqExtDeleteApplication.ApplicationRegistration path, because CopyValue resolves fields by the string paths in the table. I still need to check that in the 5_2 library. I could add a bridging conversion from 2_5 to 5_2 instead, but a direct retype matches what the sibling files do and avoids a second copy step.

Beyond this file, I need to look at the callers of these methods and at the project references, to be sure MessageSetup5_2Library is reachable from the V2_5 code and that nothing still passes a 2_5 response object in. A test should run ToReqMessage with a known ApplicationRegistration and assert that the resulting 5_2 object carries the same value. It should also run ToResSdkIF on a populated 5_2 response and check that the SDK response fields match.